When rules of the set-drawing-parameter-value type are gathered, only those assigned to parametric ID 0 come back. Rules tied to any other parametric are silently left out. Every set-parameter rule should be included, whatever parametric it is assigned to, so none go missing from the collected set.

Inside the SimpleRuleTypes.SetDrawingParameterValue case, the loop feeds TempList from GetSetParametricValueRules(0). The comment already admits that this filters to rules whose parametric ID is 0 rather than returning all of them. That is the bug: any rule assigned to a real parametric never lands in TempList. I could look for a "no filter" sentinel for that helper, since the rule builder UI currently passes -1 there. But -1 is undocumented, and the UI is moving off that call too. So I'll query the database directly with ADrawingRule.GetAllFromDatabase, using the ParadigmPlus connection string from CoreSettings.CurrentSystemSettings and the SetDrawingParameterValue type. That asks for the rule type with no parametric filter at all.

The loop casts each result to SetParameterValueDrawingRule. That holds only if GetAllFromDatabase builds that concrete type for this rule type, which probably needs a look. Other callers of GetSetParametricValueRules that pass 0 expecting "all" should also be checked. A test should store rules under several parametric IDs, including 0, and confirm every one appears in TempList.